The OnLeader wrapper does not build. WrapNativePointer, Duplicate, Cast and ConstCast all create OnLeader objects from a native ON_Leader pointer, but the class has no constructors that take such a pointer, so every one of those paths fails. OnTextEntity has the same gap. I want both wrappers to compile. A const wrap should give a read-only object whose mutating calls throw ConstException. A writable wrap should honour the delete flag and the owner it is given. The pointer type spelling should also match the sibling wrappers, which now write the plain ON_ names.

OnLeader keeps two typed native pointers. m_cptr is used for reads and m_ptr for writes, and m_ptr is null on a read-only wrapper. EmergencyDestroy relies on that: it throws ConstException when m_ptr is null. The factory and cast helpers already assume two constructors. The const path calls new OnLeader(ptr, owner) from WrapNativePointer and ConstCast. The writable path calls new OnLeader(ptr, handleDelete, owner) from WrapNativePointer, from Duplicate with true and no owner, and from Cast with false and the source object as owner. Neither constructor exists on OnLeader, so the class cannot compile. OnTextEntity's wrap helpers make the same calls and have the same hole.

I'll add the two constructors in the same shape the call sites expect. The const one passes the pointer to the OnAnnotation base as ON_Annotation* together with the owner, sets m_cptr to ptr and leaves m_ptr null, so the existing ConstException checks keep working. The writable one passes handleDelete and owner through to the base and sets both m_ptr and m_cptr to ptr. Deletion and lifetime stay with the base; this class only records its typed view. The cast to ON_Annotation* is the same reinterpretation SetPointers already does for each level of the hierarchy. Building the wrapper this way and calling SetPointers produce the same pointer values, which keeps the two routes consistent.

Another option is to give OnLeader the try/ok wrapper that OnAnnotation2 and OnSurface use, which disposes the base if the body throws. Here the body is only two pointer assignments and cannot throw, so that scaffolding adds nothing. I'll keep the constructors minimal. I'll also leave the existing doc comment about disposing the base on failure as it is, because it belongs to whatever follows and I am not changing that.

At the same time I'll replace the OpenNURBS.ON_Leader, ON_Annotation, ON_Geometry and ON_Object qualifications with the bare names. Inside namespace MIROZO.OpenNURBS the unqualified names should resolve to the same types. The qualified form is probably just redundant, and the sibling wrappers, OnTextEntity, OnAnnotation2 and OnSurface, are moving to the short spelling too. I'll leave OpenNURBS.NativeMethods and OpenNURBS.ConstException as they are, since they are not part of this cleanup.

Some things still need checking. OnAnnotation must really expose constructors that take ON_Annotation* with (owner) and with (handleDelete, owner). If it does not, the new OnLeader and OnTextEntity constructors will fail in the same way one level up. ConstCast passes an IOnObject as the object owner, which is fine because the parameter is typed as object. The other wrappers are getting related additions, such as a protected ValueType constructor on OnAnnotation2 and OnSurface and an ON alias for OnEnumerations. The whole set should build together before I rely on any single file. OnTextEntity needs the same pair of constructors, built the same way.

A test should check that WrapNativePointer returns null for IntPtr.Zero. It should check that a const wrap has a null m_ptr and throws ConstException from EmergencyDestroy, while a writable wrap has m_ptr equal to m_cptr. Duplicate should return an independent, deleting wrapper. Cast should return a non-deleting wrapper that keeps the source object as its owner. SetNativePointers should still adopt a pointer only once, when both pointers are unset. The same assertions should be run against OnTextEntity.